Cloning an IfcRelReferencedInSpatialStructure, in both the IFC2x3 and IFC4 variants, does not hand the caller the copy it has just built and filled in. Cloning should return that fresh copy itself, complete with its cloned relating structure, so copies behave predictably.

Right now both clone paths create `stepObject` and copy fields onto it. Inside a guarded block they also set a cloned `RelatingStructure` through `setRelatingStructure`. But the last step passes the new object to `StepConvIfc2x3.a` or `StepConvIfc4.a`, and the caller receives whatever that returns. What those helpers do is unclear from their names, and nothing here needs extra processing. So the caller may end up with something other than the populated copy. The simplest fix is to return `stepObject` directly in both schema variants.

I won't change the helpers themselves. They are probably used elsewhere, and their other callers still need a look. The path where the guard skips setting the relating structure should also return the plain copy. Other clone methods probably route through the same helpers and should be checked for the same pattern.

A test should clone each variant and check that the result is of the matching `Ifc2x3` or `Ifc4` type and is a different instance from the original. It should also check that the relating structure is a clone, not the same reference.